The store interfaces are being consolidated into the Alsaren.DataManager.FileIO namespace, and this process manager file still imports namespaces it does not need, including the old store namespace. It should compile cleanly against the reorganised namespaces without carrying stale imports.

Today the process manager file imports Alsaren.DataManager.FileIO.Stores and Alsaren.Infrastructure.Mvvm, next to many other DataManager and Infrastructure namespaces. The store interfaces (IStoreRenderCache, IStoreProcessingCache) are moving into Alsaren.DataManager.FileIO, and the Store* classes and lists gain a using for that namespace. If the old FileIO.Stores namespace no longer resolves, a leftover using for it becomes a compile error. This file probably does not name any store type directly, so I simply drop the directive. I could have pointed it at FileIO instead, or kept an empty Stores namespace around so it still resolves, but either would leave an import that nothing in the file uses.

The Mvvm import looks unused here too, so I remove it in the same pass. I still need to check that no extension method or attribute in the file quietly depends on either namespace. Nothing about runtime behaviour changes. The check that matters is that the project builds with no missing-type errors, and that existing process manager tests still pass unchanged.